When two playlists are exported into the same folder one after the other, it is unclear whether the shared command.json lists both programs and marks only the most recently exported one as playing. A test should guard this, so later exports never drop earlier entries or leave several entries flagged to play.

ExportPlayList writes into an import path derived from the target folder through ImportExportShared.GetImportPath, and the importer reads command.json there through PlayListImportBLL.GetJsonFileData into ProgramInfos. The existing tests in this class cover single exports and a broken command.json. Nothing checks what happens on a second export into the same folder. The exporter could overwrite the earlier entry, or it could append while leaving the old IsPlay flag set. I still need to look at how the export merges into an existing command.json to know which behaviour it has today.

I want a test that exports two uniquely named samples (short GUID suffixes, so runs do not collide) into one fresh temp subdirectory, asserting that each export returns true. It then reads command.json and compares the set of names without caring about order. Finally it requires exactly one entry with IsPlay, using Single, and that entry must be the second name. Single fails both when no entry is flagged and when more than one is, which is the exact property I care about. If the exporter fails this, its merge logic needs fixing separately.